The hero info panel mixes up two ideas. It takes the hero level cap, used both for the "(Max)" experience bar and for deciding whether a hero can transcend, from the player-account level enum, so changing the account cap would silently change hero behaviour. It also refers to the guild dispatch kinds through an enum whose name reads like a sequence number and does not follow the project's enum naming. I want the panel to use a dedicated hero level cap and a consistently named dispatch enum. Icons, messages and the Max display must behave exactly as now.

Today HeroUIInfo decides three things from guild dispatch state. It decides whether the dispatch icon shows, and with which sprite. It decides which message box explains why a dispatched hero cannot join a team, be sold or be placed. It decides whether the evolution counter applies. Each check compares _aHero.guild_dispatch_seq against (int)HeroInven.GuildDispatchSeq values: kNone, kSupport or kMake. The same panel caps hero level with (int)UserInfo.UserLevel.MAX. The experience bar shows "(Max)" once UserLevel.MAX plus trans_level is less than or equal to the hero's level. Transcendence is ruled out when the grade is below 6 or the level is below UserLevel.MAX.

The level check is the real problem. A hero's cap is borrowed from the account level enum only because the two numbers happen to line up. Anyone who later raises the account cap would also move the point where heroes show "(Max)" and become eligible to transcend. I want a hero-specific constant, HeroEnum.MAX_HERO_LEVEL, and both comparisons should read from it. Since it is a plain int constant, the cast goes away.

Before switching, I need to confirm its value equals what UserLevel.MAX is today. Otherwise both the bar and the transcendence gate shift. The operators must stay exactly as they are: the display check keeps "<=" with trans_level added, and the transcendence check keeps a strict "<" with no trans_level.

The dispatch enum gets its name aligned with the rest of the project's enums, so HeroInven's dispatch kinds become GuildDispatchEnum. This fits a broader cleanup in which other enums are also getting their member names straightened: shop and placement checks move from kInvalid to kNone, and a team position check moves from kNone to kUnknown. The field guild_dispatch_seq keeps its name and its int comparisons. Renaming the field would touch server data and is out of scope.

I rename rather than add an alias because an alias would leave two names for the same kinds and keep the confusing one alive. A rename makes the compiler find every use. That also means every reference to HeroInven.GuildDispatchSeq elsewhere in the project has to move in the same step, or the build breaks. I should also probably look for other places where UserInfo.UserLevel.MAX stands in for a hero cap, so the two concepts don't stay half-separated.

The edge cases are mostly about keeping behaviour unchanged. Party membership still wins over dispatch, so a member never shows the icon. Unknown dispatch kinds should still hide the icon, as the existing comment promises. The "0 < guild_dispatch_seq" guards before the message boxes depend on kNone being zero, so the renamed enum must keep its member values and order.

A test should pin down several things. The bar reads "(Max)" exactly when level reaches the cap plus trans_level, and not one level below. Transcendence is denied for grade below 6 and for level one below the cap, and allowed at the cap. The icon is hidden for party members and for kNone, and shows the support and make sprites otherwise. The team, sell and place refusals each push the correct support or make message. The evolution counter appears only for an enchant 5, level 30 hero with no party, no town object and no dispatch.